Reward and shop pack amounts read from the JSON shop data are not reliably turned into the right numbers. Tokens, coins, reward items and mission unlocks granted from a gift, the amount looked up for a given type, and the item lists built for packs all take the value from the parsed dictionary. If that value arrives as anything other than a small boxed integer, such as a floating-point number or a numeric string, the player gets an unrelated, arbitrary quantity. Every amount should be the number the data actually specifies, whatever numeric form the parser produces.

Everywhere in ShopValueManager that turns a dictionary value into a count, the code calls GetHashCode() on the object. This covers the token, coin, Item and Mission branches of the reward grant, the token analytics call, the type lookup that searches both top-level keys and nested pack dictionaries, and the two loops that feed AddItemList. The values come from JSON through JsonExtensions.dictionaryFromJson and are stored as object. That the hash gives the right number at all is a coincidence of the boxed type. For an int it returns the value. For a long it happens to match for small non-negative values. For a double or a string it returns an unrelated hash, so a pack written as "5" or 5.0 could grant a huge or negative amount.

The fix is to convert the value rather than hash it, and Convert.ToInt32 is the natural tool. It accepts int, long, double and numeric strings, so it does not matter which representation the parser picks. A direct cast to int would be the other obvious option, but unboxing fails unless the object is exactly an int, and a JSON parser probably hands back long or double. The nested-pack paths already parse dic[key].ToString() into a new dictionary, so their inner values need the same conversion as the top-level ones.

Convert.ToInt32 behaves differently from GetHashCode at the edges. It throws on a non-numeric string, and on a value outside the Int32 range it throws rather than silently folding it. A fractional double is rounded to the nearest integer, with halves going to the even one. A null value becomes 0 instead of causing a null reference. I would rather a malformed config fail loudly than grant a wrong amount. Convert lives in System, so the file's using directives still need a look.

The same pattern probably exists elsewhere in the project and is worth searching for. A test should feed dictionaries whose amounts are boxed as int, long, double and numeric string. It should then assert that the reward grant, the type lookup and the item lists all produce the literal amounts, for both the top-level and nested pack cases.